When a battle ends and the end-of-level screen appears, the DONE button from the battle HUD can still be tapped. Each extra tap runs the end screen's tally again, so renown is added more than once. The battle HUD should vanish as a whole when the level ends, so the tally is counted exactly once. The end-of-level tests should also drive battles the way a player does now: a chosen movement is confirmed with its move button, not the generic DoAction. They should also check that a second DONE tap finds nothing on screen and leaves renown unchanged.

The end-of-level tests still confirm every action with "tap DoAction". That includes movements such as "Move Closer" and the Agano's opening move. The test host now builds the battle HUD as the scene holds it. fireActionButton, moveActionButton, launchActionButton and doneActionButton sit under HUD. HUD, CompleteActionButton, rosterbutton and the other battle controls sit under HUDholder, which EndLevel hides. So the tests should tap the button a player would see for the chosen kind of action. In the shared helper, whenever an action name is given, I tap moveActionButton after the loop has tapped NextAction. With no action named, it stays on DoAction. The two movement-specific tests switch to moveActionButton directly.

The real bug is the double tally. After the last DONE of the Akizuki disengage test, the end screen shows. A second tap on CompleteAction would probably re-run the tally and add renown again. The cause is that the DONE button survives on screen. I fix it by hiding the whole HUD holder when the level ends, not by guarding the tally with a counted-once flag. A leftover button is a UI fault, and hiding its parent removes every stale control at once, not just DONE. The host now parents completeActionText under CompleteActionButton, and that under HUDholder. So "CompleteAction is not on screen" is what a tap should report once EndLevel has run.

I need to test exactly this. Record Gdm.CurrentRenown right after the first CompleteAction. Assert that the second tap's output contains "CompleteAction is not on screen", and that renown is unchanged. The existing asserts on the status, points and "Strategic Victory" texts should still pass after that second tap, so I keep them after it.

Two edge cases are the sunk-ship tests, where flooding ends the battle mid-turn. After "wait 20", DONE shows, but I also tap DoAction before CompleteAction. I infer the turn's pending action probably has to be taken before completing is accepted. That still needs a look against the HUD flow. Other suites change too: BattleTests and VesselTests switch movement taps to moveActionButton, SkirmishTests taps moveActionButton first when a turn opens with Move Ahead, and "None" goes to doneActionButton. The roster check waits for the enemy's turn before the button is back. The FrontEndTests check keeps the ocean tile near the camera through a torpedo and the enemy's turn.